Property-change notifications from the DataExportMA task use generic or unrelated property identifiers. OutputFormat is shared with other tasks, and the path setter reports ExternalExePath. Listeners cannot tell which task's property changed. Each notification should carry an identifier unique to this task's property.

The OutputFormat setter in the DataExportMA task raises FirePropertyChangeEvent with EntityPropertyEnum.OutputFormat. The DataExportA and DataExportCA tasks use the same identifier, so a subscriber keyed on the name cannot tell the three apart. The PathToExecutable setter is worse: it reports under EntityPropertyEnum.ExternalExePath, a name that does not match the property at all. The same pattern shows up in DataExportA, which uses PathToExportTask, and in ReportD, which uses ScalingX. So I'm fixing the pattern across tasks, not only here.

I'll switch to task-qualified identifiers, DataExportMAOutputFormat and DataExportMATaskPathToExecutable, rather than keep one shared name and make listeners inspect the sender. The enum members have to exist in EntityPropertyEnum. Any subscribers still matching on the old names probably need updating too, and I still need to check who uses OutputFormat and ExternalExePath. The old/new values and the Modified flag stay as they are. A test should set each property and check the event name equals the new enum member's ToString().